On the main town screen, the red "new activity" mark on the popup button vanishes whenever the screen is rebuilt. Opening the hero menu and coming back is enough to lose it, even though the player never opened the popup. The mark should stay until the player actually presses the popup button, so news is not silently missed.

Today PopupRedTip only toggles m_accessor.m_PopupRedTip, and PopupBtnOnClick hides it directly. When MainUI is shown again after a round trip, for example through CommonUI's back button, nothing restores the mark. The fresh view starts hidden and the earlier OnPopupRedTip event has already fired, so the news is lost. The cause is that the state lives only in the GameObject's active flag, not in the UI logic. I'll keep a bool, m_popupNews, on MainUI. PopupRedTip records it, and the show path re-applies it right after subscribing to ge.OnPopupRedTip. The click handler should go through PopupRedTip(false) so the field and the widget stay in step. Writing to the widget directly would leave a stale true that brings the mark back on the next show.

I could instead have the event source re-fire on every show. Probably the source doesn't know when MainUI rebuilds, though, so holding the state locally is simpler. A test should do this: receive the bag list, check that PopupBtn/RedTip is active, tap HeroBtn and then BackBtn, and confirm it is still active. Then tap PopupBtn and confirm it turns off.